When a song finishes downloading while the song list has another song selected, the server must be told about the song that was actually downloaded, not the one currently selected. Nothing guards this today, so a regression would quietly report the wrong installed song and the server's view of the player's library would drift. I want a test that holds this in place.

The download-end handler, SelectMuscMgr.OnDownloadMusicEnd, receives a ParamData whose szAssetName names the finished asset. The trap is that the user may have moved on and selected another song before the download ends. A handler that reports SelectMuscMgr's current selection would send the wrong id. As far as I can tell, the handler should map the asset name back to its song and send a CSExistMusicListMsg for that song. No other code needs to change for this, so the work is to pin the behaviour in the existing SongFilterJobTests rather than rework the handler. I still need to check what the false first argument means for the handler, because the test depends on that path reporting to the server.

The test reuses the MatchRoomTests sign-in, opens the select-music UI in traditional dance mode, and waits with ClientLoginTests.RunUntil until SelectMusciUI is shown. It then selects song 2 and ends a download for song 1's prefab name. The sign-in already sends one CSExistMusicListMsg, so the test must read and discard that one first. Otherwise it would assert against the installed list instead of the download report. The assertion should be exact: the list is { 1 }, so both a report of song 2 and any extra entries fail. Cleanup with DestoryData and SignOut goes in the finally block so a failure does not leak state into other tests.